This form keeps running its load logic after it has already decided to close. When no DB relate is available, when the relate cannot be positioned at its top, or when the field cannot be fetched, the form calls Close but then goes on using the relate and the field. That can throw or show more errors. Each of these failures should end the routine cleanly at that point.

In the load routine, `pDBRelate` comes from `CHaXDBSrv.Instance.GetDBRelate()`. If it is null, `Close()` is called and execution continues into the try block, which still uses `pDBRelate`. That most likely ends in a null reference. The same thing happens with `pDBRelate.Top()` returning false and with `FetchField(1, iRel, xdbFld)` failing. In the fetch case the user has already seen the `STR_Invalid_field` message, and the code still goes on to read the field's value from an `xdbFld` that was never filled. `Close()` only requests closing; it does not stop the current method.

The smallest fix is to return straight after each of these three `Close()` calls, with braces around the one-line ifs. I prefer that to nesting the rest of the routine in else branches, which would add depth without changing behaviour. I still need to check whether anything after the try block, such as a finally or later code, expects to run even on the failure paths. A test should give a null relate, a false `Top()` and a failing `FetchField`, and in each case check that nothing further is read and no exception is thrown.